Analytics calls, database field names and remote-config keys are written as raw string literals in many places. Examples are "game" for reward-ad events and "Point", "MyLevel" and "users" for database paths. A typo or rename in one spot would silently split analytics data or read the wrong field. These names should come from one shared definition so every caller stays consistent.

In GameController, OnRewardVideo and OnRewardVideoClick pass the literal "game" as the scene name to EventLogRewardAd and EventLogRewardAdClick. LevelController and HomeController do the same with "game" and 0. The database layer also spells out field and node names as literals: "MyLevel", "Point", "Score", "LevelResults" and "users". Initializer does the same with remote-config keys. Nothing keeps these in sync, so one drifting copy would go unnoticed until reports or reads looked wrong.

I am moving these into the existing Constant class, next to InitialPoint, instead of adding per-class fields. This gives one place for the whole project. In GameController only the scene argument changes. Level.LevelNo and the point value are untouched, and so is the IncPoint logic that shows points only on success. The constant's value must stay exactly "game" so existing analytics series continue, and the field constants must match the stored keys exactly. A test should check that the constants equal the old literals and that the default JSON is unchanged.